The regime enum on RunModel is being renamed or consolidated to a shorter `Regime` type with a `UK` member. The TPT/SCR reconciliation basis text still checks the old `SolvencyRegime.SolvencyUkPra` value. It should follow the new enum so the build passes and UK runs still read "Solvency UK (PRA) basis".

The `Basis` helper builds the basis sentence for the reconciliation. It picks the regime label with a ternary: if `run.Regime` equals `SolvencyRegime.SolvencyUkPra` it writes "Solvency UK (PRA) basis", and anything else falls through to "Solvency II EU basis". That comparison still uses the old enum. After `run.Regime` changes type it will probably not compile, or it will compare against a stale value. The fix is to compare against `Regime.UK`. The two label strings, the symmetric adjustment, the `FxStress` scalar with its 0.25 default, and the date format all stay as they are.

I keep the binary ternary rather than switching over every regime. Any non-UK value, including regimes added later, still gets the EU label, which matches current behaviour. Other uses of `SolvencyRegime` across the project still need a look so nothing refers to the retired type. A test should pin down that a UK run produces "Solvency UK (PRA) basis" and an EU run produces "Solvency II EU basis".